The language-file loader builds the path to content/lang.csv from the base directory twice: once for the existence check and again for the read. The location should be spelled out once, so the check and the read cannot drift apart when someone edits it.

Right now the loader concatenates AppDomain.CurrentDomain.BaseDirectory with "content/lang.csv" in two places. One copy feeds File.Exists, which shows the "Language file does not exist!" box and returns false. The other feeds File.ReadAllLines. If someone edits one copy and misses the other, the check passes on one file and the read fails on another, or the reverse. The settings loading code elsewhere has the same pattern for content/settings.json, and it is getting a single local variable used for its exists check, read and later write. I'll do the same here with a local path so both spots match.

A shared constant or helper might look tidier. But each site is used only inside its own method, so a local is enough and changes nothing outward. The behaviour stays the same: same path, same error box, same false return, same split on ';'. A test only needs to confirm that a missing file still returns false and that a present file still loads.